Both places where the play menu asks the game service to create a new game room fill the request from local variables whose names do not match what each slot means. A 2 called `roomType` sits where the room duration goes, and a 30 called `gameDurationInMinutes` sits in the player-threshold slot. Anyone tuning room settings from this menu is likely to change the wrong value. The variables should be named after the room settings they actually supply, in both call sites. The values and the request itself must stay exactly as they are.

The play menu builds a new-room request in two places. One is the automatic path that creates a room straight away when no game server reflections come back from the coordinator. The other is the explicit create path, where the button is disabled while the request is in flight. Each declares the same block of locals and passes them positionally to `gameService.RequestNewGameRoom`, together with a response handler that checks for "InstanceNotAvailableException". The values are fixed: 2, "-1", 0, the client version, 16, the service reference name, 30, "free", -1 three times, and an int array holding -1.

The problem is the names. Reading `RequestNewGameRoom` in argument order, the slots filled by `roomType`, `clientNames`, `gameLengthInMinutes`, `gameDurationInMinutes`, `classification`, `status`, `playerCount`, `gameLength` and `userAccessIds` appear to be duration, password, admin start override, player threshold, team mode, world id, pack id, topic id and skill ids. I still want to confirm that against the method's declaration before relying on it. The current names look plausible, which is what makes them dangerous. Someone wanting longer matches would reach for `gameDurationInMinutes = 30` and actually change a player threshold. The "-1" in `clientNames` is really a placeholder password, and "free" is a team mode rather than some kind of billing classification.

I am only going to rename the locals: `duration`, `password`, `adminStartOverride`, `playerThreshold`, `teamMode`, `worldId`, `packId`, `topicId`, `skillIds`. I'll leave `gameRoomName`, `missionName`, `clientVersion`, `maxPlayers` and `referenceName` alone because they already read correctly. The duplicated block invites extracting a shared helper or a settings object so both paths build the request once. That is a reasonable follow-up, but it changes the structure around the `joinRoomWhenInstanceReady` and button-disabling logic. I'd rather keep this step a pure rename that is trivially reviewable. Named arguments at the call would also help, but they depend on the parameter names in the service signature, which I haven't verified yet.

The main risk is a silent reorder. Every value must stay in the same position, and both call sites must be updated identically so they still agree with each other. No value changes. The -1 sentinels and the single-element `skillIds` array keep their meaning. The callbacks and the `instanceNotAvailableReturned` check are untouched. Nothing outside this file should need to change, because these are method-local names.

Behaviour is meant to be unchanged, so a test should stub the game service and record the arguments `RequestNewGameRoom` receives from each path. It should assert the exact values in the exact order: 2, "-1", 0, then version, 16, reference name, 30, "free", -1, -1, -1 and the array containing -1. Both the automatic-create path and the button path should be checked, so that any later consolidation cannot drift.